The science and astrology research tests do not open their windows the way a player does. They tap the building's menu button and wait for the tree. Then they call the research window's OpenWnd with a hard-coded id instead of tapping anything. So the tests never check that the institute's category row opens the soldier science tree, that a tree item opens the research window, or that closing each window goes back to the one before it. The tests should tap through every window in turn, and at the astrology skill's top level they should show what a player actually gets.

Today `_researchWindow` takes a menu button, a predicate for the tree showing, an action that opens the research window, and a predicate for that window showing. The tests give it `GUIWndScienceResearch.instance.OpenWnd(...)` and `GUIWndAstrologyResearch.instance.OpenWnd(...)` as the opening action. That skips the tree items the player taps. For science it also skips the category step: the institute's window `GUIWndScience` leads through a row's enter button to `GUIWndScienceTreeSoldier`, and only that tree's item opens the research window. The tests never exercise these routes, and each test closes just the research window and the first window.

The helper I want is simpler and uniform. It takes a list of (part, shown) pairs, presses each part, and ticks until its window shows. A player's path is just that chain. Science becomes three taps: `scienceBtn`, then `subSciences[0].enterBtn`, then `monoItemlist[0].enterBtn`. Astrology becomes two: `petSchoolBtn`, then the tree's `monoItemlist[0].enterBtn`. I could keep the four-argument form and pass a press as the opening action, but that doesn't fit science's extra step. A variable number of steps does, and it needs no special case. Taking `Func` for each part matters because the tree's items exist only after the previous window opens.

The science tree needs a category to list. The general data has to give the institute a science category row. It gets a `CollegeScienceUnlockLevel` entry for `EnumScienceType.Soldier` open at level 1, so `subSciences[0]` exists and leads to the soldier tree. The HeroJobTests team job also opens the astrology research window through `OpenWnd`. It should press the tree's first item instead, which assumes the astrology tree is already showing there. That still needs a look when I change it.

Closing should retrace the path. After the science research tops out, its close should show the soldier tree again. I wait for that tree's `closeBtn` to be active, press it, wait for the institute window's `closeBtn`, and press that too.

Astrology has an edge case. A learnt level closes the research window, and the loop opens it again each time. But at the top level the tree's item probably opens `GUIWndAstrologyLevelMax` instead of the research window. So reopening has to happen only while `SkillLv < SkillLvMax`. Otherwise `tickUntil` would wait for a research window that never appears. The old ending waited for `maxGo` and asserted that upgrade and instant were hidden. That no longer describes what a player sees. After the loop I walk the tree again to the item, wait for the level-max window, and assert the research window is not showing. Then I close the level-max window, wait for the tree's close button to be active, and close the tree. Science keeps its `maxGo` check, since its research window still opens at the top.

The tests should pin down four things. Each tap opens the next window. Science's category row leads to its tree. At the top, astrology's item opens the level-max window and not research. Each close returns to the window before it. The doc comments and test comments should describe the tapped path rather than the `OpenWnd` calls.